The Up/Down device tally in AnalyseDeviceSettingsBeforeCopy, and the entity counts elsewhere, do not reliably bind to the predicate-taking LINQ Count on a List. The project needs to build cleanly and report correct active up and down device counts before copying.

AnalyseDeviceSettingsBeforeCopy counts active devices by calling DeviceList.Count with a lambda that checks Status = 1 or Status = 0 together with State = DeviceState.Active. On a List(Of DeviceSettings), VB name lookup probably finds the parameterless Count property before the Enumerable.Count extension. So the call with a predicate is likely rejected, or bound the wrong way, instead of running the filter. The same pattern appears where the entPhysicalClass counts are taken, so it probably has to be fixed there too.

I could use Where(...).Count() or a loop. Calling AsEnumerable first is the smallest change: it makes the extension method the only candidate, and each predicate stays exactly as it is. The And operator keeps evaluating both sides, which is harmless here. A test should feed a mixed list with active and inactive devices at Status 0 and 1 and check both printed totals.